Several WPF infrastructure controls and view models in Fenrario.Apex.Client.WPF cast values to types they already have, such as a validator to BaseValidationRule or a view model to INotifyPropertyChanged. These casts add noise, hide the real static types and draw analyzer warnings. The code should read cleanly, and runtime behaviour must not change.

NullableQuantitiesControl registers Size1ValidatorExpression, Size2ValidatorExpression and Size3ValidatorExpression with defaults read from Quantities.Size1Validator, Size2Validator and Size3Validator. Each one is cast to BaseValidationRule before its Expression is read. The cast compiles, so Expression is probably reachable on the declared type already. I still need to confirm that the declared type exposes Expression itself and not only through an explicit interface. If it does, a direct member access reads the same property and the default metadata stays the same. I prefer removing the casts over swapping them for a helper, because the helper would only hide the same redundancy.

The same cleanup applies elsewhere. The StringFormat binding has a double cast through TextEditSettings and then BaseEditSettings, and the outer cast can go. The PropertyChanged subscribe and unsubscribe on TargetViewModel and _targetViewModel need no INotifyPropertyChanged cast, as long as their declared types expose the event directly. With as TextEditSettings, a null still throws on DisplayFormat as it did before. A test should check that the three dependency properties still default to each validator's Expression.